The grid column-filter tests build the same form, grid and reflection lookups twice. A separate test for a table holding a deleted row sets up its own three-row table and repeats the filter wiring that the test just before it already has. I'd like the deleted-row case folded into the existing filter test so the setup lives in one place. It should still check that a deleted, not-yet-accepted row is left out of the filter dialog's value list and out of the filtered rows, now while a set filter is already active.

The earlier test already has what the deleted-row check needs: the table, the grid on a created form, the name column, a filter column carrying a set filter, the `applyFilters` method handle and the `shown()` helper. Its last assertion expects ids 1, 3 and 4 to be visible. The separate test repeats all of that. It builds a new table of 招商银行, 浦发银行 and 贵州茅台, fetches `filterColumns` and `FilterDataRowsOnDataSource` again through reflection, adds its own set filter that unchecks 贵州茅台, and reads `table.DefaultView`. That is a second copy of the wiring to keep in step whenever the grid's internals move.

So I'll drop the separate test and continue in the earlier one, after its last assertion, still inside its `using` block. I call `table.AcceptChanges()` before `table.Rows[2].Delete()`. Without it, a row still in the Added state would simply be removed by Delete instead of being marked deleted, and the deleted-state path would not be exercised. Then I open a `ColumnFilterForm` in basic mode on `nameColumn` and check that the checked list reads "(全选)", 招商银行, 浦发银行, 中国平安. 浦发银行 stays in the list even though the existing set filter hides its row, because the dialog lists the column's values and not only the visible rows. Only the deleted row's name drops out.

After closing the dialog I invoke `applyFilters` again. The set filter is still in place, so the expectation combines both effects: the row the filter already hid stays hidden, and the deleted row (previously id 3) disappears, leaving ids 1 and 4. The second half now depends on the state left by the first half, so it has to stay after the earlier assertions. If `applyFilters` points at the same private filtering method the old test called, probably nothing else needs to change. The companion test file is getting a similar tidy-up with shared helpers.